On the exits (salidas) screen, a pallet can end up attached to the wrong lot, or it can seem captured when it was never stored. If the folio is edited after a lot is loaded, capture keeps going with the old lot's totals against an unsearched folio. If saving a pallet's draft fails, the pallet still shows in the list, but the final save leaves it out. Both must stop.

Today the FolioLote setter only re-raises CanExecute on BuscarCommand and GuardarCommand. It does nothing to the loaded lot. So after BuscarAsync loads lot A, the operator can type folio B and keep adding pallets with A's LoteCargado state and totals still in place. My fix is to make editing the folio unload the lot: if LoteCargado is true, the setter calls LimpiarResumen. That way AgregarCommand can't run until the new folio is searched and loaded. The load path also assigns FolioLote before setting Proveedor, FechaCaptura and the rest. Because of that ordering, unloading inside the setter is harmless there, since the fields that follow reload everything. I only need to update the comment in that path, which currently says setting FolioLote only re-evaluates commands. I'm guarding the clear on LoteCargado so that typing into an empty screen doesn't wipe anything needlessly.

The second problem is in the add path. Intermedia.Add(item) runs before GuardarBorradorAsync, so when the save throws, the catch reports the error but the row stays listed. The final save moves the stored draft, so that row would silently disappear from the ticket. I'll move the Add to after the await so the list only ever shows stored rows. The next-pallet request already comes after the save, so it stays in place. Tests should cover two things. First, editing the folio after a load gives LoteCargado false, KgTotales 0 and AgregarCommand disabled. Second, dropping SalidasBorradorDetalle makes adding a pallet produce an "Error al guardar" notice while Intermedia stays empty and TotalIntermedia stays 0.